Passive abilities that block attack, ability or item status changes are checked even when they are not available. This happens, for example, when a slot-limited combatant has learned the ability but has not put it in a shortcut slot. Such an ability should only block changes while it is available, the same way its auto status effects only apply then. Tests should cover this.

Right now IsAttackChangesBlocked, IsAbilityChangesBlocked and IsItemChangesBlocked each loop over GetAll() and return true as soon as any ability's own check passes. They never ask whether that ability is available to the owner. The existing slot-limited test shows the mismatch: the Poison immunity correctly does nothing until the ability is placed in a ShortcutSlot. A blockChange setting on the same ability, though, would already be in effect. The fix is to put this.IsAvailable(list[i]) before each per-ability check in all three methods, so learned but unequipped abilities are skipped. I could filter GetAll() itself instead, but other callers probably rely on it returning every learned ability, so gating only these checks is the narrower change. I'm also updating the doc comments to say "available ability".

For the test, I'm adding blockChangesAttacks to the immunity setting in the existing slot-limited test. Before the ability is slotted, IsAttackChangesBlocked() on hero.Status.Effects should be false. After SetShortcut, it should be true. That pins the behaviour to availability rather than to the ability simply being learned. The ability and item variants follow the same pattern and could get similar tests.